Rational NURBS geometry coming from Revit does not keep its true shape when it is translated into kernel breps. A quarter cylinder built from weighted NURBS faces and edges should come through as a single closed brep whose volume matches the exact circular volume.

The test file already covers solid and mesh translation through GeometryDispatcher.Translate. Rational NURBS is the gap. Rational curves and surfaces carry weights, and a circular arc is exact only when its control points get the right weights. If the translation drops those weights, or reads homogeneous coordinates as plain Cartesian points, the faces bulge. The edges then no longer meet cleanly. The brep may fail to close, and its volume drifts away from the exact value. I still need to check how the NURBS surface and curve conversion treats weights and whether it expects weighted or unweighted control points. The fix belongs in that conversion. Rounding the output afterwards would only hide the error.

For the test, I will add a RationalQuarterCylinder fixture to RevitSolids that builds the solid from weighted NURBS faces and edges. The test then checks four things: no error, a single result, an underlying IwBrep, and a closed brep. It also compares the volume with Math.PI / 4 to five decimal places. That tolerance is tight enough to catch weights that are missing or applied twice, since either mistake moves the arc off the circle and shifts the volume measurably.